The check box element in the input panel is out of step with the style and label APIs that the other input elements use. It reads and writes its caption through a text property on the label element, calls base members under names the base class doesn't offer, and sets up its "CheckImage" style with calls that don't match the style context's methods. The code doesn't build cleanly. The check box should keep working: its caption round-trips, focus and key handling still reach the base class, and its check image keeps its one-pixel border and background.

Today this element treats `textElement.Text` as a property, both in the constructor and in the caption getter and setter. `OnEnter` forwards to `base.OnEditorEnter`, and the key handler falls back to `base.ProcessKey`. In the style routing it asks the context for `GetName()` and configures "CheckImage" through `SetPadding`, `SetBorderBrush` and `SetBackBrush`. The elements changing alongside this one, such as the button, toggle and up-down elements, now talk to the same `LabelElement` and `StyleContext` types through `SetText`/`GetText`, `GetStyleName`, `GetStyleSet`, `SetBorder`, `SetBorderBrush`, `SetForeColor` and `SetBackground`. This file has to use the same vocabulary or it won't compile against them.

The fix is a straight rename at each call site, with no change in logic. The label gets `SetText`/`GetText`. The overrides call the base members that match their own names, `base.OnEnter` and `base.OnProcessKey`. The style code switches to `GetStyleName`, `SetBorder` and `SetBackground`. The one mapping that needs a moment's thought is `SetPadding` to `SetBorder`. In the sibling elements, the `Padding2(1, 1, 1, 1)` value for "ButtonInner", "BoxElement" and "MenuDockPanel" always goes to `SetBorder`, right before a border brush is set. Here too a border brush follows immediately, so the value is clearly a border width, not inner padding.

I'm not touching the branch structure: disabled versus enabled, the brush chosen per state, and the `CheckState` switch all stay as they are. Other members this file calls that I haven't checked against the new names still need a look. A test should pin down that setting the caption and reading it back returns the same string, starting from an empty caption. It should also check that entering the element still raises GotFocus and that unhandled keys fall through to base processing. Finally, the "CheckImage" style should still get a one-pixel border, the disabled border brush when locked out, and the state-specific background brush.